Nothing checks how Suwata brambles are placed when the ground is a closed polygon and its top surface runs across the point where the path wraps from its last vertex back to its first. A bramble spawned to the left of its source should keep walking past that wrap onto the next slope and sit at the right height there. Without coverage, a regression here could leave brambles floating or sunk on such ground.

`SuwataBrambleManager.SpawnOnGround` walks along the ground collider's path from the source position to find where a bramble lands. A `PolygonCollider2D` path is closed, so the last point links back to the first. A walk that moves toward lower indices has to step from index 0 to the last index and keep going. Off-by-one or clamping mistakes at that wrap are easy to make, and I want a test that pins the walk across it. No production code changes here, so the test documents and guards the behaviour the manager probably already has. If it fails, that points to a real bug to fix.

I build a ground whose top runs from (5, 0) to (0, 0) and then across the wrap to (-5, 0). From there a slope climbs to (-10, 2). The source sits at (2, 0.5), and the bramble is `EType.ToLeft` with a target x of -7. To reach it, the walk must pass the wrap and the flat part, then land on the slope segment. Interpolating between (-5, 0) and (-10, 2) at x = -7 gives y = 0.8. The test asserts `bramble.Position.y` against that value to three decimals. A wrong segment would give 0 or clamp at a vertex, so it would fail. The prefab needs a `SuwataLethalZone` with a hit collider and a `LethalZone`, and it has to be marked as an asset so that spawning works.